When an associated visitor moves, the movement should also show up under its master visitor. Today the lookup runs the wrong way: it starts from a master and returns the visitors under it. So a master's own movement lands under its associated visitors, and an associated visitor's movements never reach its master.

GetVisitorsAssociationsUnder currently selects idAssociationVisitor from VisitorAssociation where idVisitorMaster equals the given id. That answers "who is under this master", but callers use the result as the targets for recording a movement. The direction is therefore inverted. The wanted answer for a visitor is the masters it sits under.

In the test, the association is added with the number "32" as the associated side, not an idVisitors value. So idAssociationVisitor probably holds the visitor's number. For that reason I join VisitorAssociation to Visitors on va.idAssociationVisitor = v.number, filter on v.idVisitors, and return va.idVisitorMaster. I keep the idVisitorsUnder alias so callers still read the same column.

The test needs to flip to match. The associated visitor ("Rita", number 32) records a scheduled movement with AddMoveDB(true). The master then records a plain movement. Querying the master's interval should return both rows, the first with idAccessSchedules "sA" and the second "NULL".